In the scout auction bid section of DetailInfoOffer, the local variable holding the first entry of ScoutPlayerAbilList is named pData2. The name says nothing about what it holds and makes the redraw check hard to follow. It should be renamed to say it is the top bid, with no change in behaviour.

The code reads the first element of ScoutPlayerAbilList into a variable called pData2. It then compares that element's m_n64BettingMoney against m_TempMoney. If they differ, it logs, clears gobItemListGrid, stores the new amount and rebuilds up to three rows. The comments already explain that index 0 is the highest bid and that only this amount is compared. The name pData2 hides that meaning, and it sits awkwardly beside pBetData in the loop. Calling it pTopBid makes the change check read as "has the top bid changed", which is what it is.

This is only a rename inside the method's scope. The element type, the index, the comparison and the assignment to m_TempMoney all stay the same. I need to update all three uses and check that nothing else in scope is already called pTopBid. I am not changing the known limitation that changes lower in the list do not trigger a redraw. No new test is needed beyond confirming that the rows still redraw when the top amount changes.